The touch handler in TouchModeUICtrl carries an explicit cast to Vector2 when converting the touch position to world space. The cast is redundant, adds noise and probably draws a redundant-cast warning. The handler should read cleanly with no change in behaviour.

When a touch ends without a button click, the handler converts the touch's screen position with m_camera.ScreenToWorldPoint. It then casts the returned Vector3 to Vector2 before building a Ray2D and raycasting. Unity already provides an implicit Vector3-to-Vector2 conversion that drops z, so assigning straight to the Vector2 touchPos gives the same value. The explicit cast adds nothing. Removing it leaves the ray origin, the zero direction and the Physics2D.Raycast call exactly as they are.

The same cleanup fits the download progress code in MenuUIManager. There the float casts on fInfo.Length and on the resultSize entry are also redundant. Because curSize is already a float, the division stays floating-point. I should still check that resultSize is numeric so the implicit conversion holds. The behaviour a test should pin down is unchanged: an empty tap still yields the same 2D world point and hit result.